In the bomb levels (levels 5 and 6), the bombs that the level scripts place come from a plain "Bomb" prefab, so touching one does nothing: it never blasts, never spawns the flash, and never goes away. On level 2 the mines already blow up when touched. Bombs in the diamond levels should behave the same way: when a player touches a placed bomb, it should explode with the flash effect and be removed, leaving one fewer bomb on the board.

Today the level 2 setup builds each mine as a Body with an EXPLOSION component whose prefab is the flash transform. That is what makes a mine blast when touched. Levels 5 and 6 instead hand Diamond_Main_Bomb and Diamond_Main_FOREVERALONE a BombPrefab loaded through Prefab("Bomb"), which has no EXPLOSION component, so the bombs they spawn are inert. The cause is that the blast behaviour is wired up only inline, for the mines.

I'll pull the "body plus EXPLOSION with a flash prefab" setup into a small helper, Blast, next to Body. Level 2's mines and the bomb template for levels 5 and 6 can then share it. For the bomb levels I build a Blast at the origin, with the flash taken from Prefab("Flash").transform, and register it with Host.Asset so the scripts can instantiate it as a template. I could instead patch the loaded "Bomb" prefab by adding EXPLOSION after loading it. That would split the definition across two places, and the mine already shows the intended shape, so I'd rather reuse it. Each of the two levels builds its own template. Whether that leaves a stray "Bomb" object in the scene besides the registered asset depends on how Host.Asset treats its argument, so that still needs a look. The tests count objects by the name "Bomb(Clone)", so the template name only matters for the clones it produces.

The test should place bombs on level 5 and collide one "Bomb(Clone)" with Player1. After a frame, exactly one bomb should be gone: the count of "Bomb(Clone)" objects should equal the placed count minus one. That checks both that the clones carry the blast and that the explosion removes the bomb. Level 2's mines should keep behaving as before, now built through the helper.